When quest card 61 is revealed, raising the fence speeds up the dozer, but the speed can drift over time. Triggering the fence again while the boost is still running stacks the speed-up. The stop path can also divide the speed back down when no boost was ever applied. The boost should apply at most once while it lasts and be undone exactly once.

Today, the start path multiplies the dozer speeds whenever `cQuestData.IsQuestCardRevealed(61)` is true. The stop path divides `gSimulation.dozerSpeed` and `dozerSpeedFast` by `dozerSpeedFactor` under that same check. The two sides are tied only to the card state, not to whether a boost is actually active. So a second fence start during a boost multiplies again, and the revert removes only one factor. If the card becomes revealed between start and stop, the revert divides speeds that were never raised. Either way the base speed ends up wrong.

Instead of counting starts and stops, I'll use a single boolean on `cTable`, `isShieldRumble`. The start path skips the boost while it is set. The stop path reverts only when it is set, then clears it, so the revert can't run twice. The flag must also be raised where the boost is applied, and I still need to check how `cTable` declares and resets it between tables or sessions. A test should confirm that repeated fence starts leave the speed multiplied once, and that a stop without a preceding boost leaves the speed unchanged.